The IgnoreOnDeleteMatchedAndOneNotConditionNames property keeps its value in a field whose name, DeleteMatchedOneNotConditions, does not follow the PropertyNameValue pattern its sibling properties use. Other backing fields have the same problem. The backing field should follow the same naming pattern so that readers and maintainers can tell at a glance which field backs which option, with no change in behavior.

Today the getter returns DeleteMatchedOneNotConditions. The setter does four things: it builds an IgnoreOnDeleteMatchedAndOneNotConditionNamesBinder, passes the value through binder.IgnoreOnDeleteMatchedAndOneNotConditionNames2, stores the result in that field, and queues binder.AssignIgnoreOnDeleteMatchedAndOneNotConditionNames on Callbacks. The neighbouring fields are already named IgnoreOnDeleteMatchedAndConditionNamesValue and IgnoreOnUpdateMatchedAndOneNotConditionNamesValue, so this one is the odd name out. Other fields suffer from the same mismatch, such as NullableCount for SqlBulkCopyOptions and CounterC/CounterD for the temporary-table batch settings. I am renaming the field in its declaration to IgnoreOnDeleteMatchedAndOneNotConditionNamesValue and pointing the property at it. I am renaming rather than adding a second field, so the value has a single place to live.

The binder, the copy through it, and the callback registration stay exactly as they are. Only the field name changes. The field is internal, so every other in-assembly reference to DeleteMatchedOneNotConditions still needs a search and an update, or the build will break. A test should set the property to a list, check that the getter returns that list and that the field holds it, and confirm that exactly one callback is added to Callbacks on each set.